When the game ends, the camera only eases back to a level orientation, so the moment feels flat. It should give a noticeable, tunable shake at that point. Restarting should always leave the camera clean, with no leftover shake.

FollowCamera reacts to game status changes. In one state it unparents itself and resets position and rotation to zero and identity. On the game-over branch it uses DOLocalRotate with SetUpdate(true) to ease the rotation back to zero over 1.5 seconds, so the ease finishes even if the time scale is zero. There is no feedback beyond that rotation, which is why the ending feels weak. I plan to call a Shake routine on that branch, with strength taken from a new public shakeStrength field so it can be tuned in the inspector, default 0.3.

The shake probably has to run on unscaled time like the rotation does, or it may stall if time is frozen at game over. It could also leave the camera offset, so the reset branch calls ShakeEndCallback to stop any running shake and clear its state. I still need to check how Shake and ShakeEndCallback are written and how they interact with the running rotation tween. A test should confirm that the shake fires on game over and that a reset leaves no residual offset.